The enemy detector script has stray double semicolons after every `transform.LookAt(...)` call that turns the player toward a target. This happens in each per-enemy "Check" block, in the car-targeting branch of the punch and kick handlers, and in their melee paths. The extra empty statements compile, but they clutter an already repetitive file. They can trigger analyzer or style warnings, and they make readers wonder whether something was left out. I'd like these cleaned up so each facing call ends with a single semicolon and the player behaves exactly as it does now.

Right now each `transform.LookAt(...)` call in this class ends in `;;`. The first semicolon closes the call and the second is an empty statement. The pattern shows up in the fifteen blocks guarded by `Check1` through `Check15`. In each of those, the first time the flag is false it is set to true and the player is turned toward `Enemies[0]` through `Enemies[14]`, and then that enemy's "walk2" animation is stopped. The same pattern appears in the button handlers. In the punch path, when `DetectEnemyNum.isCar` is set, the player faces `DetectEnemyNum.target` and `DetectEnemyNum.carCounter` is incremented. Again in the punch path, inside the `distance <= disValue && canPunch == true` branch, the player faces the target before cross-fading to "punch1" and starting `enemyReact`. `btn_Kick` mirrors both of these, with "punch4".

The problem is purely cosmetic. An empty statement after a call inside a braced block does nothing in C#. So there is no behavioural bug here, only noise that probably came from copy-paste across these near-identical blocks. I should make sure none of these double semicolons sit right after an `if` or loop header without braces. There, an empty statement would change meaning, because the empty statement would become the body. In every occurrence I'm touching, the `;;` follows a complete `LookAt` call that is already inside braces. So dropping the second semicolon changes nothing at runtime.

The code invites a bigger refactor. The fifteen Check blocks differ only by index and flag name and could become a loop over `Enemies` with an array of booleans. That would be a real improvement, but it would alter control flow, field layout and possibly inspector-serialized fields. It doesn't belong in a tidy-up whose only goal is zero behaviour change. For the same reason I'm leaving alone the odd indentation around the `isCar` blocks and the `canPunch == true` comparison. Keeping the edit to exactly the stray semicolons keeps it easy to review.

On edge cases, I only want to touch the trailing empty statement, not any `;;` that might be meaningful elsewhere. An example would be a `for(;;)` header, which I don't expect here but should check for before doing a blind search-and-replace. I'll also confirm that the comments near the punch path stay accurate. These are the ones about car hits being counted independently and about `canPunch` staying false until `enemyReact` finishes. They should, since nothing about ordering moves.

The request mentions only this script, but the pattern probably appears in other scripts in the project as well. Those should get the same treatment, but only where the second semicolon is equally inert. Each one still needs a look rather than a mechanical replace. Nothing else in this class depends on the statement count, so no callers or serialized data are affected.

A test is mostly about proving nothing changed. The project should still compile cleanly, ideally with fewer warnings. In play mode, the key checks are these. On first contact with each enemy slot, the player still turns to face it once, while its Check flag is false, and that enemy's "walk2" animation stops. Punching or kicking a car still faces it and increments `carCounter` once per press. A melee press within `disValue` with `canPunch` true still faces the target, plays "punch1" or "punch4", and starts `enemyReact`. A second press before `enemyReact` completes still does not start another melee hit.